The Google image search routine in FonctionsDalmeNia pumps the UI message loop while it downloads and parses the results page. This causes re-entrancy problems and stops the routine from being safely run off the UI thread. The fetch and parse should be plain work with no UI pumping.

The method builds a Google image search URL from `index` and `search`. It fetches the page with `GetFile` and then loops over the HTML, cutting out image URLs with `Substring` and adding them to `lstImages`. It calls `Application.DoEvents()` in three places: before the fetch, after the fetch, and after each parsed image. DoEvents runs pending window messages in the middle of the routine. A click or timer can then start another search, or change state this code depends on, before the first one finishes. If the method is ever run on a worker thread, calling DoEvents there is wrong anyway.

I'm removing all three calls instead of trying to guard re-entrancy around them. The download and the string parsing don't need the UI at all. Callers that relied on the form staying responsive probably need to run this asynchronously, and I still need to check those call sites. A test should confirm that the same list of URLs comes back for a given HTML page, now that nothing yields during the loop.